The exception-reporting setting has a value named "Sent" that actually means the user has chosen to always send exception reports. It reads like a past event, not a preference. It should get a name that plainly says reports are always sent, with reporting behaviour unchanged.

Today the handler checks `_sendBehaviour()` against `SendExceptionSetting.SendExceptionBehaviour.Sent` in two places. In the throttled report path, it returns early when a report is not triggered and the last one occurred under an hour ago, or when the behaviour is anything other than `Sent`. In the `AccessViolationException` handler, it starts the send only when the behaviour equals `Sent`. The logic is right, but the member name reads like "this report has already gone out". That makes both conditions easy to misread as a status check rather than a check of the user's choice.

I'm renaming the member to one that states the preference, rather than adding a second member next to `Sent`. An alias would leave two names for one meaning. Both comparisons here keep the same `!=` and `==` shape, so behaviour is untouched. The enum definition and any settings UI or other callers elsewhere need the same rename. I still need to check whether the setting is stored by name: if so, existing saved "Sent" values would stop parsing and need a mapping. Tests should confirm that the always-send choice still sends, that other choices do not, and that the one-hour throttle still applies.